The CPQ model's chain-of-command extensions on the SalesTable, ProjTable, SalesQuotationTable and SalesQuotationProjTable forms, and on the quotation-confirmation class, never run today. The model has no start-up hook of its own, so the form init extensions are never called. When a quotation is confirmed, the configuration is not copied to the sales order that gets created. Both the form init logic and the carry-over on confirmation must actually take effect when those forms open and when quotations are confirmed.

This event-handler start-up routine subscribes form-level handlers, such as SalesTable_OnInitialized on the "SalesTable" data source's Initialized event. It does nothing for this model's chain-of-command wrappers. A wrapper only runs if it is added to the chain its target type keeps: the per-form CoCHelper init list for init, and the SalesQuotationEditLinesForm_Sales_Confir helper's run list for run. This model has no start-up class of its own, so nothing ever adds the Renlerio and Gallalin extensions, and they stay unused.

Registering them here is the simplest choice, because this routine already runs at start-up for the same model. Each wrapper goes into its method list, and in the same call sequence the type it extends goes into the parallel type list. The two lists have to stay aligned index by index, so I add each pair one right after the other and never add only one half. A separate start-up class would duplicate an entry point that already exists.

The form types share names with table types: SalesTable, ProjTable, SalesQuotationTable and SalesQuotationProjTable exist both as forms and as tables. So I name the forms fully as Dynamics.AX.Application.Forms.X. In the form classes, bare references to the tables would now resolve to the form types, so those references also need to become global::Dynamics.AX.Application.X. Other files probably need the same fix, and that still needs a look. A test should open each of the four forms and check that the extension init runs exactly once. It should also confirm a quotation and check that the resulting sales order carries the quotation's configuration.